Calling ToString on the command parser currently empties it. Once the switches are rendered as text, a later lookup or a second ToString returns nothing. Rendering should leave the parser intact, so that it can be printed twice with the same result and still answer queries.

Right now CommandParser.ToString walks _commands.Keys and fetches each value through GetValue. GetValue deletes the key it returns, so rendering consumes the parser. The current comment even says the loop depends on GetValue removing the current key while Keys is being enumerated. That is a fragile thing to depend on, and it is why the existing test expects Count to be zero and a second ToString to be empty. The fix is to read _commands[key] directly inside the loop, so nothing gets removed. The quoting rule for values that contain a space or a pipe stays as it is. I am not changing GetValue's removal behaviour, because other callers probably rely on GetValue consuming the key.

The caller in Program has a comment saying ToString empties the parser, and that comment now needs to go. I should also check that Program does not rely on commands being empty after LaunchProgram. The test should pin down three things: the rendered string, including a valueless switch like /d; that a second ToString gives an identical string; and that GetValue("c") still returns "plain" afterwards.